Some texts in the string resources need to read differently depending on what the article is used for: heating, air conditioning or refrigeration. Today a key can only give one text per language. We need a lookup that returns the usage-specific wording where the database holds one, and otherwise the ordinary text. The calculation and data-sheet code can then label things correctly for each application.

The string resource interface today exposes only the key indexer. It serves texts per language from a cached dictionary and falls back to the key itself when nothing is found. There is no notion of usage. The new capacity and article code needs wording that depends on ArticleUsage. I'm adding a method to IStringResources that takes the usage and the key. Every implementer of the interface has to gain it, so the other implementations and any test doubles still need a look.

I won't extend the cached dictionary, because that would turn it into a composite key. Instead the method queries StringResource directly, filtered by Key, by the usage name (Heating, AirCondition, and otherwise Refrigeration), and by LanguageCode in the user language or FallbackLanguage. It orders so the user's language wins. If no variant row exists it defers to this[key], which keeps the existing language fallback and the key-as-text behaviour. A test should cover four cases: a variant in the user language, a variant only in the fallback language, no variant at all (returns the plain text), and an unknown key (returns the key).